Database sync to the meter mangles text that is not ASCII. Names like "Zürich" arrive on the meter as question marks, because queries sent through DbQuery and DbQueryBulk lose those characters. Synced records need to keep their exact text on both sides.

Right now DbQuery and DbQueryBulk turn the query string into bytes with Encoding.ASCII before they post it to the dbquery and dbquerybulk endpoints. ASCII encoding swaps every character outside 7-bit range for '?'. So a field value like "Zürich" in a JSON query reaches the meter corrupted, and the comment above the call even says as much. The fix is to encode with UTF-8. JSON text is normally expected as UTF-8, and ASCII content produces the same bytes under UTF-8, so existing queries that are plain ASCII do not change. Other callers on the sync path also send dbquery bodies with Encoding.ASCII. They get the same switch, though a few of them probably still need a look. I also need to fix the comment so it no longer describes the lossy behaviour.

One edge case: a UTF-8 body can contain more bytes than the string has characters. The batching limits elsewhere count characters, so the actual payload may run well over. A test should sync a customer whose City is "Zürich" and then assert that the exact value is read back on the other database.